User export and import break on ordinary data. When a user field such as a description, company name or distinguished name contains characters like &, < or >, the exported user file is not well-formed XML and cannot be read back. When a user has several services, every service takes the config-only setting of the first one, not its own. On import, a service that fails to import is skipped without any trace, and the user ends up with empty entries in its service list. Export should produce valid XML, keep each service's own options, and let import report failures while giving a clean list.

Today the export path builds the user XML by string concatenation into a StringBuilder: each field of userInfo.User is placed between an opening and closing tag exactly as stored. Anything held in directory data, such as "R&D" in Department or an angle bracket in Description, lands raw in the document. The same goes for the user name written under the Name element in the per-service file. The output then fails to parse on re-import. I want a minimal fix that keeps the existing hand-built format and does not rewrite the writer around XmlWriter, which would be cleaner but would touch far more of this method and risk changing whitespace or layout that the import side may rely on.

SecurityElement.Escape from System.Security does exactly the character substitution needed, so I'll add that using directive and wrap every string field with it. A null input gives back null, and concatenating null yields an empty string, which matches how a null value is written today. OUName and ADPath are probably not plain strings, since they are not passed straight through, so I'll run them through Convert.ToString first; that also turns a null into an empty string. Enabled, Role, UserDetails and IsAdmin I leave unchanged.

The second problem is in how service options are collected. Inside the loop that fills usvcoptions, ConfigOnly is always read from SvcOptions[0], even though the surrounding loop probably walks the services with j. Every service therefore inherits the first one's flag. I'll index with j. I need to check that j really is the index that lines up with SvcOptions for this export option and that SvcOptions cannot be shorter than the number of services being walked; the guard only checks that the array is non-empty, so a mismatch would throw.

On import, each service is loaded by ImportUserService inside a bare catch that just continues. The failure disappears, and because k only advances on success, vsui keeps null slots at the end, which then go straight into ui.Services. I'll catch the exception, log it through ActionLog.Err with the service name, version and message, and still continue. The log line must not throw itself: if usvcoptions[j] is null, the call inside the try would already have failed, so I guard both accesses and fall back to an empty string. Then I assign ui.Services from Array.FindAll with a non-null predicate so consumers only see services that actually imported.

The trade-off with FindAll is an extra allocation, which is negligible here, and it keeps the existing k counter logic intact instead of resizing the array. If every service fails, the result is an empty array rather than an array of nulls; callers that check Length will behave correctly, though I should look at whether anything downstream treats an empty array differently from null.

Tests should export a user whose Description, Company and Department contain &, < and >, load the file with an XML parser, and confirm the values round-trip unchanged. Another should export a user with at least two services having different ConfigOnly options and confirm each keeps its own. For import, one service should be made to fail, and the test should check that an error is logged and that ui.Services contains only the successful entries with no nulls.